The sign-in auditing code in the auth area has to compile under a language setting that does not accept named arguments. Today the calls that record successful and failed sign-ins name their boolean arguments, and the build fails on them. They should compile without any change in what gets logged or how.

Right now the success path builds a SignInAction with `toPerformRetroactively: false` and hands it to `PipelineProcessor.ProcessCommand` with `toLogOnFailure: true`. The failure path in `ProcessFailedSignInAttemptAction` does the same through the exception overload. The fix is to pass the same values by position: `false` for the retroactive flag and `true` for log-on-failure. The catch around `ProcessCommand`, which keeps the original sign-in error rather than the logging error, stays as it is.

The risk is mapping a literal to the wrong parameter. I still need to check the constructor overloads: the retroactive flag should be second in `(clientContext, bool)` and third in `(exception, clientContext, bool)`. I also need to confirm that `ProcessCommand` takes the flag second and that no overload would pick up a bare bool differently.

The same language restriction probably reaches other files. Omitted optional parameters there get their values written out, such as `false, null` for `BindToBackendContainer`. Extension-style calls like `GetObjectParent` and `ToInt64` become static helper calls. Each literal written out must match its declared default.

Tests should pin two things. A successful sign-in is still recorded and is not retroactive. A failed sign-in still logs with the username applied when one is given, and still surfaces the sign-in exception rather than a logging error.